The editor test for the mystery tile trap chance checks indirectly. It subscribes to the mystery-solved event, selects number 4, waits, and expects trap damage. That ties the test to gameplay randomness and timing. The test should instead confirm directly that the value entered in the editor (100000) ends up on the tile.

Right now the test sets the trap chance field to "100000" through the editor UI, starts play, and hooks `OnSolveMystery` on the `GameBoardNormal` cast of `StageManager.Instance.GameBoard`. It then calls `GameGrid.SelectNumber(4)`, waits three seconds, and expects `MysteryResult.TrapDamage`. That goes through solving logic, an event, and a fixed wait. It only shows the field was saved if a large chance always produces a trap and the solve finishes in time. A failure in any of those steps looks like an editor bug.

I'll assert on the stored value instead. I'll look up the tile at index (0, 4), find its `MysteryTile` child component, and check that `trapTileChance` equals 100000. This pins the round trip from editor field to placed tile and drops the cast and the extra wait. It assumes the mystery tile sits at (0, 4) after the earlier clicks, which is probably where the touch at 224 562 places it. I still need to confirm that.